The earnings-per-share provider code carries redundant scaffolding. It casts parsed floats explicitly to double before assigning them to Value. It copies an exception message into a temporary before using it. It converts the year, day and month to strings one at a time before building a date. This clutter makes the parsing paths harder to read and maintain. The aim is to simplify the code without changing its behaviour.

Today the EPS parsing loop assigns ee.Value from (double)float.Parse(listEPS[i], CULTURE). Value is probably a double, so the float widens to double on its own and the explicit cast adds nothing. Precision stays at float level either way, and I am deliberately not switching to double.Parse, because that would change the stored numbers. The catch block copies e.Message into msg only to concatenate it. The quarter-end date builder turns iFY, day and iQTRM into three string locals before joining them with slashes. String concatenation with an int calls ToString anyway, so I can join iQTRM, day and iFY directly. The order has to stay month/day/year to match the CULTURE parse. The later step that moves weekend ends back to Friday is unaffected.

The analyst-ratings provider has the same patterns: a redundant iname alias, a (double) cast and a temporary for ex.Message. I am cleaning it up alongside for consistency. A test should pin down that a sample EPS string yields the same Value, that quarter-end dates, including ones that fall on a weekend, come out identical, and that the error message text is unchanged.